In the airport info form, if I step through San Francisco's runways with Next and then type another airport, such as KOAK, and press Enter, the runway tab doesn't start at the new airport's first runway. Switching airports should always show the new airport's runways beginning with the first.

When the Airport property is set, the form assigns the airport to bsAirport.DataSource and resets bindings. Because Mono's BindingSource drops the designer's DataMember when DataSource is set after it, bsRunway then lists the airport itself for a moment, and the code rebinds it by clearing DataMember and setting it back to "Runways". The trouble is that Mono keeps bsRunway's old Position through this. After Next on KSFO the position is past the end of that one-item list, so the new runway list opens at a stale index and not at the first runway. My fix is to set bsRunway.Position to 0 just before the DataMember reset, so the position is valid in the one-item state in between and starts at the first entry afterwards. Setting it only after rebinding could be too late, because the stale position in the intermediate list is probably what goes wrong.

The test loads KSFO, opens the runways tab, clicks btnRunwayNext, then types KOAK and sends Enter to txtIdentifier through the non-public OnKeyDown. It asserts that the airport identifier is KOAK, that bsRunway.Count is 6 and that Position is 0.